Posting a form through the test Browser fails once any field grows very large, such as a big view state, because the form encoder rejects long values. Posts with large fields should go through normally, so that pages with heavy view state can still be tested.

Today Post builds its body with FormUrlEncodedContent. That class refuses any field longer than 65519 characters. A page with a large view state round-trips that value as a hidden field, so posting it back throws before the request is ever sent. The limit comes from the URI escaping that FormUrlEncodedContent uses inside, so no setting on it gets around it. The simplest fix is to encode the body myself. I apply WebUtility.UrlEncode to each key and value, join each pair with "=" and the pairs with "&", and send the result as StringContent in UTF-8 with the application/x-www-form-urlencoded media type. The method keeps its signature and still passes the request to Send.

Encoding differs slightly. WebUtility.UrlEncode turns spaces into "+", which servers read the same way in form bodies, so that is fine. Empty values give "key=" and an empty field list gives an empty body. A test should post a field longer than 65519 characters and check that the server gets it back intact. It should also cover a value with reserved characters such as "&", "=", "+" and non-ASCII text.